Building a memory tree core does not compile. The build action needs to queue a per-machine inventory change: one item of a given resource in a given slot of a given inventory. It also needs to read and rewrite that change's item stacks during a cached transaction, including the ones that add items. MachineInventoryChange offers none of this yet.

MachineInventoryChange is a dictionary from inventory index to a list of NetworkInventorySlot, with an emptiness check on Keys. The core build action wants three more things. It wants to create a change for a single slot in one call. It wants a mutable itemStacks list that can be passed by ref into Inventory.PerformCachedTransaction, which replaces that list with the stacks actually moved. It wants addingItemStacks so it can tell whether anything was added. The dictionary entries cannot be passed as the ref list directly, so I'm keeping a separate public field that holds the same slots.

The factory builds one NetworkInventorySlot from resID, quantity and slotIndex, with slotType and power level set to 0. It puts that slot both under inventoryIndex in the dictionary and into itemStacks. addingItemStacks filters for quantity > 0, so removals (negative) and zero entries drop out. One subtlety: after PerformCachedTransaction swaps the list, itemStacks and the dictionary no longer match, and that is acceptable. A test should check that the factory produces one keyed entry and one item stack, and that addingItemStacks leaves out non-positive quantities.